In DragMoveObject, the mouse-down and drag code uses meaningless local names like vector3_1 and vector3_2. In the drag path, vector3_1 even means something different from the vector3_1 in the mouse-down path, since one is a screen-space point and the other a world-space point. This makes the offset logic hard to follow and easy to break. The variables should be renamed to say what they hold, with no change in behaviour.

When the mouse goes down, the code converts the mouse position into world space at the object's own screen depth, screen_point.z. It stores that point in vector3_1 and saves offset as self.position minus that point. In the drag handler, vector3_1 is reused as a name, but there it is the screen-space pointer with that depth. vector3_2 is its world-space conversion. The code adds offset.x and offset.y to vector3_2, restores the object's z, and assigns the result to self.position before the limit_on clamping. Because the same name means screen space in one place and world space in the other, a reader can easily mix up the coordinate spaces or misread the offset subtraction.

I'll rename by meaning. The mouse-down world point becomes pointerWorld. In the drag handler, the screen vector becomes pointerScreen and the converted, offset-adjusted position becomes dragPosition. This is a pure rename. Every arithmetic step and the order of assignments stay identical. The existing comments on the offset and on z staying fixed remain accurate. I'm not inlining or restructuring anything, because the goal is readability with no risk. These are method locals, so nothing else should need to change, but the later limit_on block is still worth a check in case it reads these names. A test should confirm that dragging still keeps the grab offset and leaves z unchanged.